Several scripts name variables with short, unclear letters. In GUITextureChanger the float `ne`, which steps through the GUI2d texture frames, is hard to read, as are the loop variables in the bone-rotation scripts. Rename them to say what they hold, keeping behaviour exactly the same.

Today GUITextureChanger keeps a float `ne` that grows by `GUItap.speedchange * Time.deltaTime` while it is below `GUItap.GUI2d.Length - 0.9f`. Once it reaches that bound it resets to 0, and it is cast to int to pick the texture shown from `GUI2d`. So it is really a fractional frame index, and the name gives no hint of that. I'm renaming it to `frameIndex` everywhere it is used in the update code. The comparison, the bound, the increment and the reset stay exactly as they are, including the odd `- 0.9f` threshold. That keeps animation timing unchanged.

It's a private field, so nothing outside the class should reference it, though a quick search is cheap. The same cleanup applies in LookFollowAdvance and HeliMachineGunBarrel, where the loop variables `ua` and `i` over `RotationBone` become `bone`. No test is needed beyond confirming the code compiles and the texture cycle still wraps to frame 0.